The console menu lists each level button with the raw name of its sprite material. That text is noisy and does not plainly tell a player or a test which levels are already finished. Each button line should say "done" for completed levels, alongside glowing and hovered, in a clean comma-separated list.

Right now the menu dump formats each button as level, title, then brackets holding the SpriteRenderer's sharedMaterial.name, followed by ", glowing" and ", hovered" suffixes. So the bracket always starts with a material name, and the state words only make sense after it. What matters to a reader is whether the level is finished. The button already knows that: its sprite uses notHoveredMaterialDone when done. Comparing the shared material against that reference tells me done-ness without depending on whatever the asset is named.

I'll gather the three optional words ("done", "glowing", "hovered") into an array, drop the nulls, and join them with ", ". An empty set then gives bare brackets, with no leading comma. One edge case: a hovered done button probably swaps to a hovered material, so "done" may not appear while hovering. I'll accept that, since the label reflects what is drawn. Tests should pin "[done]" for a finished level, "[glowing]" for others and "[glowing, hovered]" under the mouse. The test scaffolding also needs Scenes.BuildGame to be public.